Order-screen controller code reaches shared services, message boxes and the view manager through the parent `Controller` every time, e.g. `Controller.MessageBox` or `Controller.Services.Orders`. This is noisy and repetitive. Call sites should use these directly from the controller itself, with the behaviour unchanged.

In the order-splitting code, the permission check for opening multiple orders on a table goes through `Controller.MessageBox.ShowCheckPermission`. The yes/no prompt asking whether to move flyer discounts goes through `Controller.MessageBox.ShowYesNo`. Related controllers do the same for `Services`, `ViewManager` and `MessageBox`. I want these call sites to use `MessageBox`, `Services` and `ViewManager` directly. That probably relies on members on the controller base class that forward to the parent `Controller`. I still need to confirm they exist and return the same instances. If they don't, the behaviour could change quietly. I am leaving `Controller.SuspendUpdatesByTimer`, `Controller.SuspendExternalOrderEdit` and `Controller.OrderOperationsController` as they are, because they are not part of this shared set.

This is purely a rewrite of how the same objects are reached. The logic and conditions stay as they are: a null access profile still returns early and leaves the order unchanged, and the flyer prompt still runs only when flyer discount items exist. The same edit applies across the sibling controllers. Existing tests for split, quick payment and deletion should pass unchanged. It is worth pinning down that a refused permission check still aborts the split.